In the Ai behaviour, and likewise in LaserBeam, the private field that caches a component reference uses a long name. Other scripts in the project are using the shorter abbreviated form for these cached references. The Ai field holding the ComponentFinder should follow that same short naming, so the scripts read alike. Behaviour must stay exactly as it is.

Today Ai stores the result of GetComponent<ComponentFinder>() in a private field named componentFinder during its setup. It then reads from that field to fill weaponPlatform, battlePlatform and eyePoint, and later to get LookControlHorizontal and cameraPosTwinStick.parent for the look-control branch. LaserBeam is getting the same kind of treatment, with its lineRenderer field becoming lr, so I'm renaming this field to cf to match. Because the field is private, nothing outside the class can reach it, and the rename stays inside this file. I could have left the long name in place and added a short alias, but that would mean two names for one reference, which is worse than either name alone.

What matters is catching every use. The declaration, the assignment and the five reads all have to switch to cf, including the one inside the lookControl null check. I still need to search the rest of the class for any leftover componentFinder, or for a local variable already named cf that would shadow or clash with the field. There's no logic to test beyond a clean compile and making sure the AI still finds its platforms, eye point and look control at startup.